In ShowMobileUI, the cached wait object used by the bullet flicker coroutine has the generic name wait1. That name says nothing about its purpose and matches unrelated fields elsewhere in the project. It should carry a name that says it paces the flicker, so readers don't mistake it for the other waits.

ShowMobileUI keeps one WaitForSeconds of 0.05 s, shared by every flicker step, under the name wait1. The flicker loop steps m_transparency by m_operator, calls SetBulletTransparent, and yields on that object each pass. Other classes also have a field called wait1, one of them at 0.1 s. So the name tells a reader nothing about the duration or the role. I'm renaming the field to describe its job, waitFlicker, and doing the same kind of rename in the sibling classes. I'm keeping it as a cached field rather than inlining a new WaitForSeconds, because caching avoids an allocation on every step.

This is a behaviour-neutral rename. The value stays 0.05 s, and the loop, the final SetBulletTransparent(m_maxTransparency) call and the summary comment all stay as they are. The field is private by default, so nothing outside this class should reference it, but I'll still search the project for wait1 and update any reference in this class. The check is simply that the class compiles and the flicker timing is unchanged.